The dialer has three visible faults in its phone link. A long SMS list from the phone comes through cut short, because only part of the message is kept. When the phone cannot be reached, the status line and the console say only "Chyba komunikace se zařízením." and leave out the hint to check Bluetooth and the Asistent Link app. A command can also be picked up before its parameters are ready. The tests should cover the full message and the full error text.

Right now the Bluetooth listener loop accepts a client and makes one stream.Read into the data buffer. It then decodes only those bytes. A message larger than one read, such as a long sms list, loses its tail. The phone ends the connection after sending, so I can read until Read returns 0, gather the chunks in a MemoryStream and decode everything at once. Decoding once also keeps a multi-byte UTF-8 character or emoji from being split across chunks. bNewCommandEvent is set before BtCommand and BtPar are filled, so the timer can act on stale values. I'll set the flag last and make it volatile. On errors for "control;1", the hint goes into textBox2 rather than into Message, so the status and the "asistVoice:" output never show it. Appending it to Message fixes both places.

In the tests, the sms list test should send a list longer than one read of the phone's message. Forty repeats of a ";number:text" entry with diacritics after the emoji greeting should do. The answer file then has to hold the converted emoji followed by the whole list unchanged. The no-phone test has to expect the full combined error text in Status and in the output. The DialerRun summary also says Form1 never stops its listener. Other files change as well, so that statement probably no longer holds and I'll drop it.